The popup's button row uses two BoxViews named boxViewA and boxViewB. The names say nothing about their role, so a reader has to go to the comment or the grid placement to learn that one is the row background and the other is the divider between Cancel and Ok. Give them descriptive names so the layout code reads clearly. Behaviour and appearance must stay exactly the same.

Right now boxViewA is a BoxView in the TCGnearWhite colour. It sits at column 0, row 3 and spans all three columns, so it is the background for the whole button row. boxViewB is in TCGlightestGrey and sits alone in column 1, the 1-unit middle column between cancelButton and okButton, where it acts as the divider. The comment above them explains this, but every later use (the grid initializer and Grid.SetColumnSpan) shows only the opaque letters. I'll rename them buttonRowBackground and buttonDivider and reword the comment to use the new names.

This is a pure rename, so colours, grid positions, child order and the span call all stay as they are. Child order matters because the background is added before the buttons and so draws behind them. I could have put a comment at each use site instead, but that leaves the names misleading, which is the kind of thing the related cleanups elsewhere (yBody, max, lowerBound) are fixing. No behaviour changes, so no new test is needed. A build plus a quick look at the popup to confirm the layout is unchanged is enough.